The invoice export leaves out two fields customers need: the payment due date and the payment method. The product or service HS code column also comes out empty or missing, because the source data now uses a different header for that field. Both payment fields should appear in the export with English labels, and the HS code should be filled again. Downstream reporting depends on these fields.

The column mapping in ReportUtilities is a list of AddOszlopMap calls. Each call pairs a Hungarian source header with an English label and an export column name, and ends with a boolean flag. Nothing is mapped for "Fizetési határidő" or "Fizetési mód", so those fields never reach the output. The HS code entry still looks for the header "VTSZ-SZJ", but the source now supplies "Besorolási szám". Because the lookup matches on the header text, the old name no longer finds anything. I'll add two entries, PAYMENT_DUE_DATE and PAYMENT_METHOD, next to the other invoice-level fields such as INVOICE_TYPE. I'll also change the source header of PRODUCT_OR_SERVICE_HS_CODE in place rather than adding a second entry, so the export column and its label stay exactly as they are.

All three entries pass False as the last argument, like the other optional invoice fields. As I read it, a source without these columns shouldn't fail. I still need to check how that flag is used and how columns get created when the File side is "-", since the column-adding code works from the map and names columns by SourceHeader in that case. A test should check that a source file with the "Besorolási szám", "Fizetési határidő" and "Fizetési mód" headers produces filled PRODUCT_OR_SERVICE_HS_CODE, PAYMENT_DUE_DATE and PAYMENT_METHOD columns. It should also check that a file without the payment columns still exports.